Archiving a company can fail or produce wrong opening balances when two archive requests run at the same time. Each one rebuilds the shared opening balance table and then calls the archive procedure, so the two can interfere with each other. Archives should run one after another through that step. Separately, the reset routine should also clear the second Belvanex value and its hint, alongside the first pair.

Today the archive path calls MakeOpBalTable(Fin_Year) and then sends the "ArchiveCompany" query through the UspBillCompany stored procedure. The comment above it says the opening balance table is built and filled before the archive command goes out. Each instance opens its own Database handle, so nothing stops two instances from running this build-then-archive sequence at once. If the table is shared, which I think is probably the case, one caller can rebuild it while another's archive query is reading it. I'll add a private static lock object and wrap both the MakeOpBalTable call and the ExecuteScalar call in one lock. Locking on an instance field or on DB would not help, because every instance has its own. The lock only covers callers in the same process, which is enough for this need. An exception from MakeOpBalTable still stops the archive call and releases the lock.

In the reset routine, mBelvanex and mBelvanexHint are cleared but mBelvanex2 and mBelvanexHint2 are not, so stale values can carry over. I'll clear them too. A test should run two archives at the same time and check that both get correct balances, and check that the reset clears both Belvanex pairs.